The local variable names in `ConvNum` make the method hard to follow. `num` does not say what the value becomes, and `_temp` looks like a field by the usual underscore convention. I want names that show what each value holds, with the method's results unchanged.

`ConvNum` builds a `UInt16` from a text code. It starts from zero and sets 32768 when the first character is 'P'. It converts the character at index 2 with `Convert.ToByte`, shifts it left by 12 and ORs it in. Then it parses the four characters from index 4 with `Convert.ToUInt16` and ORs that in too. The accumulator is really the resulting identifier, so I'll call it `idn`. The scratch value always holds one piece being merged, so I'll call it `part`. Dropping the underscore keeps it from reading as a member.

Only the names of locals change. The signature, the order of operations and the handling of short or malformed strings all stay the same, so callers need no change. Whether the index-2 conversion does what callers expect is a separate question that I'll look at on its own.

A test should pin down the current outputs for a few sample codes, including one starting with 'P' so the 32768 bit shows up. The same values must come back after the rename.